The icon classes in this file repeat the same code many times. Ten icons carry an identical Transform override that walks up the parent chain and composes the matrices, and the eight placeholder icons with no art each repeat the same constructor body and Name property, differing only in the name string. Changing the transform rule or the placeholder defaults means editing every copy and risking one drifting. I want each behaviour written once, with every icon keeping exactly what it does today: the same matrices, names, visibility, empty outline and empty name table.

Each of the ten Transform overrides does the same thing. It starts from a fresh Matrix, walks from the icon itself up through Parent until null, appends each RelativeTransform, then appends the caller's matrix m and returns the result. Composition runs innermost first. The eight placeholders (value_meanInfo, Value_MeanInfo, Value_StatsInfo, SymbolInfo, Ch3_x_Ch4Info, dBInfo, atanInfo, Tan_yInfo) each derive from Common and IAIGraphicObject. Each constructor stores the parent, sets isVisible to false, gives pathCache an empty GraphicsPath and hash a new Hashtable, and exposes a Name property returning a literal. Nothing differs between these copies except that literal.

For the transform I will write one static method on the outer IconsGraphics class that takes the icon and m and runs the same loop. Each override then becomes a single call passing this. Nested classes can reach a private static of their enclosing class, so it needs no wider visibility. I am not putting it in a shared base class for these ten icons. They already derive from Common, some of them are partial, and the rest of the icons get their Transform some other way. A plain helper leaves every inheritance chain alone and keeps the override visible where it lives. The loop keeps the same append order and the same stopping condition on a null parent, so results stay identical, including for an icon with no parent (its own matrix, then m).

The placeholders differ only in data, so an abstract base nested in IconsGraphics fits. It derives from Common and IAIGraphicObject, does the four assignments in a protected constructor that also takes the name, and returns that name from a public Name property. Each placeholder keeps its public constructor taking the parent, chains to the base with its literal name, and keeps its class name, so callers constructing them or testing their type see no change. I considered a single concrete class built with a name. That would remove the distinct types that code elsewhere may switch on or look up, so I keep the eight subclasses.

Moving the placeholders onto the new base means dropping partial from those eight declarations. A partial part elsewhere naming Common as the base would conflict with the new one. I still need to check the project for any other partial part of these classes, and for any reflection or serialization keyed on the exact declared base type. The abstract base is safe as long as Common needs nothing from it that the old placeholders didn't already supply. They compiled deriving from Common directly with only a constructor and Name, so that should hold, but the build will confirm it.

I will also update the header comment. It should name the placeholder base and describe the transform once, at the helper, instead of in the comment text. The count of ten icons with a Transform stays accurate.

A test should compare each of the ten icons' Transform against a hand-composed matrix for a chain of at least two parents with non-commuting matrices, so a reversed order would fail, and also for a parentless icon. For each placeholder it should check the Name string exactly, including case (value_mean versus Value_Mean), that isVisible is false, that the path has no points, that the hash is empty, and that Parent is the object passed in.